The app no longer compiles. Activity1 and at least one other screen create the Lannolix web service client by its bare name, but inside the Lannolix namespace that name does not resolve to the client class. Every screen that calls the service must build and reach the service again.

Right now Activity1 declares the field getApi as WebServiceLannolix35 and creates GetDirectoryDate with new WebServiceLannolix35(). The other activity creates its GetExchangeTchat client the same way. The generated proxy class WebServiceLannolix35 lives in a namespace with the same name, Lannolix.WebServiceLannolix35. Our code sits in namespace Lannolix, so the simple name binds to that child namespace before any imported type. The compiler then rejects it, because a namespace is used where a type is expected.

I could add a using directive, but a plain import loses to the namespace member of the same name, so it doesn't fix the lookup. An alias would work, but it adds another name to track. Renaming the reference namespace would mean regenerating the proxy and touching its settings key. The simplest fix is to qualify the type everywhere as WebServiceLannolix35.WebServiceLannolix35, both the field type and each constructor call. The GetDirectoryDateAsync and GetExchangeTchatAsync calls and their Completed handlers stay as they are. I still need to look for any remaining bare uses in other files. The check is a clean build, with both screens holding a real proxy instance.